The review prompt dialog still carries a review button: a text field for its label, setup code that fills that label, and a click handler that opens the store, marks the player as having reviewed and saves. That path is probably no longer used. It should go, leaving the dialog with its title, message and close button working as before.

Today DialogReview sets e_TitleText, e_MessageText (from "MSG_REVIEW_PROMPT_02"), e_ReviewText (from "MSG_REVIEW_PROMPT_03") and e_CloseText, each behind a null check. OnButtonClickReview returns unless state is STATUS.Normal. It then plays the decide sound, calls GameCommonManager.OpenUpdateURL, sets SaveDataManager.Data.m_AlreadyReviewed, saves, and calls SetResult with BaseDialog.Result.Yes. I plan to drop the field, its label setup and the handler, and keep SetResult and the close handler. This fits a wider sweep of unused members. I am deleting rather than hiding the button because keeping unused wiring invites it to be hooked up again by mistake.

Before deleting, I need to check that no prefab or scene binds OnButtonClickReview to a button's OnClick or assigns e_ReviewText. Unity references to a removed method fail only at runtime. Once this handler is gone, I also need to confirm whether anything else still sets m_AlreadyReviewed and whether callers still expect a Yes result from this dialog. The "MSG_REVIEW_PROMPT_03" key may become orphaned. A test should open the dialog and check that the title, message and close labels still fill in and that closing still ends the dialog with its result.